The helper that answers a file dialog the way a user would is private to the main-window test class. A new test class for the main window's camera, display and device controls also needs to drive open and save dialogs, and copying the helper there would mean two copies of fragile reflection code to keep in step. The helper should move into the shared UI test utilities so that any test class can call it, with unchanged behaviour.

Today AnswerFileDialog is a private static method in the main-window test class. It polls Application.OpenForms for a visible instance of CommonDialog's nested DialogForm type. It reads the FileDialog's private fileNameComboBox, openSaveButton and mwfFileView fields through reflection. Then, on the dialog's own thread, it changes directory, types the file name and clicks the button, and waits for the form to close. It sleeps instead of pumping messages, because Mono's X11 driver crashes when two threads paint at once. That constraint has to come along with the method, comment included. The method also relies on an Any binding-flags constant from its current class, so the shared Ui class needs its own Instance|NonPublic constant.

I'm moving the method as it is, made public, into Ui next to TempFolder, and not writing a second copy in the controls tests. Every reflection name it depends on then lives in one place if Mono's internals shift. The two existing calls in the sequence save/load test become Ui.AnswerFileDialog. Their PumpUntil checks afterwards stay as they are. Nothing in the logic changes: the same 200 × 50 ms polling bounds, and the same assert message "no file dialog". The existing round-trip test, where the sequence is saved to a .seq file and loaded back, is what pins this down. It should pass unchanged. Any new control tests that open dialogs will use the same entry point.